The pops are moving to z 0 with their mask at z 5. The main menu's objects still lie at z 0, so they mix with or cover an open pop and its mask. Every level's content, the main menu included, has to sit behind both, at z 10 or deeper. Separately, testers need a quick way to start over as a new player from the main menu, with the first-game tutorial set up again. A small debug button in a corner of the menu should do this.

Each level's scene is built in code, and the other levels now push their content back: begin-game and the Blitz selection go to z 10, while the Hive and Blitz boards, the Hive panels and the Blitz HUD go to z 90. The pop root is moving from z -50 to the origin, with its mask at z 5. The main menu is still built at z 0, so the menu's root and its buttons sit on the same plane as a pop. I want to record the rule in the file's header comment: every level's objects lie at z 10 and beyond, behind the pops and their mask.

In the main menu builder I would shift the root transform t to z 10 once everything is built, rather than creating the root deeper. The children use in-plane offsets, so moving the parent at the end carries them back together. The mode-selection buttons go through front(), which keeps a button's world place and size when it moves to the foreground. I still need to check that front() and the slide-in of the mode selection do not depend on the root being at z 0 while they are built. I also need to check where the foreground lies relative to z 10 and the pops.

The debug button takes a small 30x30 slot at (135, -240), away from the other menu buttons. Its wiring uses ControllerAction.toggleDebugConsole, so I need to confirm that handler actually resets the player and sets up the first-game tutorial. A test should show three things. An open pop draws in front of the main menu, with its mask in between. The mode buttons still slide in correctly. Tapping the debug button returns a fresh player to the tutorial.